Looking up a neighbouring measure cell by a dimension value (GetColOffsetValue / GetRowOffsetValue) does not work as documented. The intent is to locate the column (or row) by the given member value while staying on the current cell's row (or column). Instead, the other axis is handed a literal 0, which can land on the wrong cell or on none at all. Expressions that compare a cell with a named member's cell, such as "this product in January", should return the value from the current row or column.

Both methods call owner.slice.GetMeasureValueBSWithOffsetAndValue with dimValue on one axis and the integer 0 on the other. Which slot gets which depends on DataMatrix.baseAxisIsX. In the slice method, each axis keeps the current cell's index only when its offset value is UnAssigned. Otherwise the base axis goes through GetCellIndexWithOffsetAndValue. So when 0 lands in the base slot, it is treated as a dimension value to search for, not as "stay here". That is the bug. The second axis currently uses GetCellIndexWithOffset with (int)offsetSecondValue, where a 0 offset probably happened to keep the cell. But that path is being switched to value-based lookup as well. After that, 0 would also be searched as a member value on the second axis.

Special-casing 0 inside the slice method is not an option, because 0 is a legitimate member value. The slice method already treats UnAssigned as "keep this axis". So I'll pass new Variant(new Types.UnAssigned()) for the axis that should stay put, in all four branches. I'll also update the summary so it no longer claims the other axis gets 0. The dimValue side is unchanged. If the value is not found and the index comes back as -1, the slice method returns null.

A test should cover both orientations of baseAxisIsX for each method. It should check that the result comes from the same row (for a column lookup) or the same column (for a row lookup) as the current cell. It should include a dimension that has a member whose value is 0, to show that member isn't picked up by mistake. It should also check that an unknown dimValue yields null.